The test scene leaves many buttons unwired that the real scene wires in the inspector. Tests therefore cannot click their way through several flows. They end up calling panel methods directly or never reaching the flow at all. The affected buttons are the store's purchase and popup buttons, the starter pack, the EULA popup, the Facebook login buttons, the watch-video button, the in-game hover board button and the leaderboard tabs. `Touch` also stops reaching the runner once the player changes character. The scene should wire these buttons as the game does, so tests can drive them through `Click`.

Today the builder walks `Buttons` and reads each panel through reflection on a `GUIManager` field. Every click name becomes a `GUIClickEventReceiver` via `Enum.Parse` on `ClickType`. This only works when the panel is a `GUIManager` field and every button is a `ClickType` button. Store buttons use a `StoreEventListener` with a `StoreEventType`, so they cannot be listed. Buttons on panels reached only through another component, such as `StorePanel.starterpackobj` or `LegalAgreementManager.popup_Eula`, cannot be listed either. The accept button is a hard-coded one-off. `Inside` has its own inline reflection for "owner component, field, holder".

I want one way to resolve an object from a path. A bare name means a `GUIManager` field. "Type.field" means that field on the single component of that type. The value may be a GameObject or a Component, so I take the GameObject in either case. With that in place, `Buttons`, `Inside`, the new click-type table and the NGUI hooks all share the same lookup. The accept-button special case becomes a row in a table, and the hover board button joins it with `ActivateHoverBoard`. The direct assignment of `inGameRightPanel_Hoverboard` moves into `OnHud`, so the button probably stands on the HUD with the other in-game widgets and is active when the test clicks it.

Setting a click needs care. If the button already carries a `StoreEventListener`, the scene means a store event, so that takes priority. Otherwise a name that parses as a `ClickType` gets a receiver, reusing one if present rather than adding a second. Anything else gets a fresh listener and a `StoreEventType` through `Enum.Parse`, so a wrong name still fails loudly. A new listener has serialized text fields, so I run it through `Wire` with a depth of 4 so its texts get filled. For `PopupCoinPack4`, the listener's `storeDialogPopup` labels must stand inside `IAPPopup`, the popup it opens. I reparent them there so they are visible when that popup opens, and keep that mapping in its own small table.

Some buttons are plain NGUI `UIButton`s whose On Click list calls a panel method. Examples are `WatchAd` and the three leaderboard tab methods. For these I add or reuse the `UIButton` and push an `EventDelegate` onto the panel instance. `Show` currently lists only receivers and listeners, so it must also list hooked `UIButton`s, by object name, since they have no click type. That is how `Click("WatchVideo_Btn")` and `Click("globalTab_Tex")` can find them. The leaderboard grids and `FbLoginbtn` also need to sit inside their holders. Switching tabs or logging in then hides the other grid or shows the login state as the scene does. `GameManager`'s share link and image are inspector strings, so a small values table sets them by reflection.

`Touch` uses `Player`, which is captured once. A character change builds a new runner, so the old reference points at a stale object. I read `PlayerController.instance` at call time instead.

Tests should cover several things. Clicking the leaderboard tabs fills the chosen grid and leaves the others' rows empty. Clicking `WatchVideo_Btn` grants a revive. Clicking `ActivateHoverBoard` while the button is active uses up the board. Clicking `FbLoginbtn` first logs in and then claims the coins. Touching a token after choosing a new character still gives the revive. The main menu list also changes. `WeeklyChallenge` becomes `WeeklyChallengeFacebookPopup`, and the special power-up and more-games buttons are added, so existing tests that click the old name may need a look.